When a CD-Text pack fails its CRC, the parser drops it but runs the following packs on as if nothing were missing. The texts then come out spliced together and assigned to the wrong tracks. A failed pack should cost only the texts it actually broke. Every other title should stay intact and on its correct track.

Today `CdText.Parse` keeps one run per pack type in a dictionary. The run's track is taken from the first pack, and every later good pack's 12 text bytes are appended to it. A pack whose CRC fails is just skipped. Take "Album Title Here\0Song One\0Song Two\0" with the middle pack dropped. The album title becomes "Album Title e", and "Song Two" lands on track 1 instead of 2. The cause is that the split into texts counts NULs from the run's starting track, so any gap shifts everything after it.

I'll note when a pack is dropped and start a fresh run at the next good pack. That run uses the pack's own track byte (`p[1] & 0x7F`) and its character position (`p[3] & 0x0F`). A single dictionary entry per type can't hold this, so runs become a list tagged with their type. When reading a run, the piece after the final NUL is ignored as before; now it may also be the head of a text whose tail was lost. A run whose position is above 0 starts with the tail of a text whose head was lost, so its first piece is skipped too. A position of 15 still counts as above 0.

The test helper has to fill in the track and position bytes, which it doesn't do now. It should keep the high bits of byte 3 clear so the pack isn't rejected. The test should pin down a null album title and exactly {2: "Song Two"} as the track titles.